This panel and its sibling custom controls still subscribe to context values that no longer match the events the data layer raises. As a result, module details and settings stop refreshing when a module is renamed or its settings are refreshed. The controls should listen to the current context names again, so the displayed information stays live.

Today the panel registers for eContext.ModuleReset, eContext.ModuleIdent and eContextDataStorage.ProjectData, and its refresh handler branches on those. The module branch casts arg[0] to Module and only refreshes when it is the bound module. The storage branch bails out while this.Module is null. The event vocabulary has been renamed across the project. The other custom controls move from names like Connection, ModuleList and Basket to Selected_COM, Refresh_ModuleList_Offline and Refresh_BasketList. This panel needs the matching names, which are Module_Changed_Name for the per-module refresh and SettingManager_Refresh for the storage one. I'm not aware of an exact replacement for ModuleIdent, so I keep it as is, but it still needs a look to confirm it is raised.

I'm only swapping the subscription and comparison constants. I keep the handler bodies as they are: the arg length guard, the module identity filter and the null-module guard. I'm not adding aliases for the old names, because mixing both sets would register the controls twice. A test should raise Module_Changed_Name for this module and for a different one, and check that only the first refreshes the version rows. It should also check that SettingManager_Refresh before SetElement does nothing.